The Settings page of the create-policy wizard does not do enough. It shows one settings view for the current policy and never shows the polilate the user may have picked on the start page. It also lets the user press Next with nothing configured. The Summary page is being rebuilt to read what this page holds, and it needs the page to expose the editable settings in a usable state.

What I want:
- When a polilate was chosen, the page offers it as a settings source next to the editable policy settings.
- Next stays disabled until at least one setting is configured in whichever source is in use.
- Going back from Summary leaves the page editable, the way the user left it.
- The page title reads as a settings page.

Today the constructor resolves StartPage and builds a single SettingsView from the container. It registers itself in the container only after that. LoadPageData copies StartPage.CurrentPolicy into the view when it is non-null and otherwise does nothing. The page never touches IsNextEnabled. It ignores StartPage.CurrentPolilate completely, and its title comes from TuningsPage_Title.

The rebuilt Summary now resolves SelectSettings in its own constructor, so this page has to be registered before Summary is built. Otherwise Summary could end up with a different instance. I move RegisterInstance to the first line of the constructor. That way any resolution from then on returns this instance, whatever order the other pages are created in.

For the content, I keep the user's editable policy settings and the polilate's settings in two separate SettingsView instances. I don't switch one view between them. The editable view gets the current policy and SetEditable(true). The polilate view is built only when a polilate exists, from that polilate's settings and display name, and it shows only the selected items. A flag records which source is in use, and another decides whether the choice is offered at all. Both are true only when a polilate is present.

The main edge case is having no polilate. Then the polilate view stays null, so the "use polilate" flag must remain false, because the Next check reads the polilate view whenever that flag is true. I tie both to the same null test and leave a comment saying they must stay paired.

The Next rule is that at least one setting must be configured in the active source. I compute it once in the constructor, before any handlers are attached, so the page starts in the right state. After that, handlers on the editable view's SelectedCountText and on the source flag recompute it.

Going back from Summary needs care. Summary reuses the editable view as a read-only display and turns ShowSelected on. So LoadPageData here reapplies what this page needs every time it is entered: expandable, searchable, editable, and the header shown. It also restores ShowSelected from a plain property on this page, which Summary is expected to fill with the user's choice before changing the view. LoadPageData now also calls the base implementation, which it did not do before.

Elsewhere:
- The XAML for this page still binds to the old settings model property and needs to move to the editable and polilate views and the two flags.
- The SettingsPage_Title resource has to exist.
- Summary's side of the ShowSelected save-and-restore probably needs a look to confirm it matches.

Tests should pin down:
- Next is disabled with zero configured settings and becomes enabled once one is configured.
- Toggling the source flag recomputes Next against the other view.
- Constructing the page with no polilate leaves the polilate view null and does not throw.
- Summary resolves the same SelectSettings instance.
- After a trip to Summary and back, the editable view is editable again and its ShowSelected matches the user's earlier choice.